The rendering and layout code in ContentPanel2 is hard to follow because of single-letter local names. In AttachElement the candidate bottom edge is called `n`. In RenderJob.Render the top of the strip being repainted is called `a`, and the explanatory comments have to refer to it as "a". Someone reading the scroll-repaint logic has to work out what `a` means from arithmetic and comments. The locals should have names that say what they hold, and the comments should match, with no change in layout or drawing behaviour.

In AttachElement, `n` is the element's Bottom plus 5. It is compared with ContentBottom, and lastElement is replaced only when ContentBottom is strictly less, so on a tie the earlier element is kept. The value is a bottom edge, so calling it `bottom` makes the comparison read like the comment above it. In Render, `a` starts at 0. When there is an image and ScrollDelta is positive, it becomes Owner.Height minus ScrollDelta. It is the Y at which the background strip is filled, so `fillTop` describes it. The comments that walk through the Height 400, ScrollDelta 30 example mention "a = 370" and "a is 0", so they have to be updated to the new name too, or they would point at a variable that no longer exists.

One thing bothers me about `fillTop`. After the FillRectangle call it is increased by Gap, and from then on it holds the strip's top in content coordinates, which is what the element overlap test compares against. A separate variable would avoid the name meaning two things. That would be more than a rename, though, and the existing comment already explains the shift into content coordinates. So I keep the single variable and rely on that comment. I also leave `i`, the strip bottom in content coordinates, as it is for now. It is used in only one comparison in the loop, and I want to keep this step purely mechanical.

Everything here is local to the two methods, and the names don't collide with anything nearby, so no other code has to change. I should still check the rest of Render below the loop for any other use of `a` before renaming, so none is left behind.

Behaviour must stay the same, and a test should pin that down. For AttachElement: an element whose Bottom + 5 equals ContentBottom must not become lastElement, and one that is strictly greater must. For Render with Height 400, ScrollDelta 30 and Gap 500, the fill rectangle must start at 370 with height 30. Only elements overlapping content rows 870 to 900 may be drawn. An element ending exactly at 870, or starting exactly at 900, is skipped because the checks use <= and >=. With no image, the fill covers from 0 over the full Height.